The code that builds the chart's JSON payload (axes with their visible ranges, chart width and height, and each series with its points) names its JSON writer `w2`. It sits right next to `w` and `h`, the chart width and height, so `w2` reads like a second width and makes the serialization hard to follow or review. The writer should have a clear, descriptive name so the code reads plainly. The JSON it produces must not change at all: same keys, same order, same values, same skipped axes and series.

Right now this part of the code creates a MemoryStream and a System.Text.Json Utf8JsonWriter named `w2`, and does all of its output through that variable. It writes an "axes" object keyed by axis Id. Axes whose VisibleRange is not valid are skipped, and each kept axis gets min, max and a "horizontal" flag for Top or Bottom alignment. It then writes chartWidth and chartHeight from `w` and `h`. Last comes a "series" array: each entry has name, color, type, xAxisId and yAxisId, plus a "points" array that uses o/h/l/c keys for OHLC data and x/y keys otherwise. Finally the writer is flushed so the stream can be read back.

The trouble is only the name. With `w` and `h` in the same scope meaning width and height, `w2` looks like another dimension rather than the JSON writer. A line such as writing chartWidth from `w` on a `w2` receiver is easy to misread, and nothing about `w2` says it is a writer. The comment near the end already calls it "the writer", so the code and its comment disagree.

I'm renaming the variable to `writer` and touching nothing else. I could rename `w` and `h` to something like width and height instead, but those probably feed into other logic above this block, so the rename would spread wider and be riskier. Pulling the axes and series writing out into helper methods would also clean this up, but it changes structure, and I want this to be a change that reviewers can check by eye as a pure rename. `writer` matches the existing comment and is the usual name for a Utf8JsonWriter.

The main thing to check is that `writer` doesn't already mean something in this method or shadow a field or parameter. The compiler will catch a clashing local in the same scope. A field named `writer` would be silently shadowed, though, so I'll scan the enclosing class for it. I also need every use of `w2` renamed, including the using declaration that disposes it. A stray `w2` left behind would just fail to compile, so nothing can slip through quietly. The using declaration keeps its place, so the writer is still disposed at the same point. The flush before reading the stream back stays where it is.

No behavior should change. The calls, their arguments, their order and the skip conditions all stay the same: the `!range.IsValid` continue, the `DataSeries is not { } ds` continue, and the SeriesLabels fallback to "Series {si + 1}" indexed by the original position `si`, which also counts skipped series. Nothing outside this method refers to a local variable, so no other file needs editing.

A test should pin the exact JSON output. I'd build a surface with one horizontal and one vertical axis plus one axis with an invalid range, a plain XY series, an OHLC series, and a series with no DataSeries. Then I'd assert the serialized string: the invalid axis is missing, the horizontal flags are right, points use o/h/l/c or x/y keys as expected, and names fall back to "Series N" by original index when SeriesLabels is short. If such a test already exists, it should pass unchanged before and after the rename.